When enabling or disabling a device finishes, the GUI always gets the failure message, even when the operation succeeded. Users see a NOK notification for a successful enable or disable. The GUI should show OK on success and NOK on failure.

Under `parent.informationLock`, the completion handler clears the enabling and disabling marks through `SdkAndDeviceCoreVariables`. The value returned when the enabling mark is cleared goes into `deviceShouldBeEnabled`, and that decides whether the enable or the disable message is chosen. When `notifyRequired` is set, it then calls `NotifyGuiAboutEnablingOrDisablingDeviceFinished` with a hardcoded `false`. The handler's own `success` argument, which the comment says is only logged, never reaches the GUI. So every completion is reported as a failure.

The fix is to pass `success` through in place of the literal, so it picks the OK or NOK variant. I'll also update the comment so it no longer calls the argument log-only. The enable/disable choice and the locking stay as they are. I should probably check that callers pass a meaningful `success` value on every path, including timeouts and errors. A test should cover all four combinations of success and enable/disable and assert which GUI message is sent.